The menu page's code-behind uses confusing local variable names. In the category expand/collapse handler, the variable holding the current expanded state is named as though it meant "hide items", and the category header entry is called "item to hide". In the category-scroll handler, the header index and header entry are called "pars" and "itm". This makes the toggle logic easy to misread and risky to change. Rename these locals so they say what they hold, with no change in behaviour, as part of a wider tidy-up of the menu and basket pages.

In the expand/collapse handler, the code looks up the category header, which is the entry in StaticFields.menuModel with Id == 0 and the matching MenuCategoryID. It reads that header's ItemExpanded into a local and flips the stored value. If the value it read was false, it moves the category's child entries (Id > 0) into HiddenModel. Otherwise it reinserts them from HiddenModel right after the header's index, then clears them from HiddenModel. The local is called hideItems, yet it holds the expanded flag. So "if (hideItems == false)" reads as "show", while in fact it hides. The header is called itemToHide, but it is never hidden. It only serves as the anchor for IndexOf.

I will rename these locals to expanded and categoryHeader. I will also rename pars and itm in the scroll handler to headerIndex and categoryHeader. The two categoryHeader locals live in separate methods, so they do not clash. I am deliberately not changing structure. The code still calls FirstOrDefault three times, where it could reuse the header, and it still does not null-check the result. Folding those together would be cleaner, but it touches behaviour on the null path. This pass should stay a rename only. The same goes for ElementAt, which throws if FindIndex returns -1. I will leave it alone here.

Other views get the same kind of cleanup: clearer names, redundant aliases removed, a no-op offset, a doubled assignment and needless casts. None of it should alter behaviour. Because nothing functional changes, the existing behaviour is what a test should hold fixed. Collapsing a category hides its child rows. Expanding it puts them back directly under the header in their original order. Tapping a category scrolls to its header.